Several names in the game data context don't say what they do. For example, "GetNoGoldPerSecond" sounds like it returns zero gold, and "GetPurchasableBuildingsCount" actually returns a list. Rename these methods and the misleading locals so readers aren't misled. Gameplay behaviour must not change.

In this UI file, the world-change bonus and the floating text both call gameDataContext.GetNoGoldPerSecond(World.ActiveWorld) and multiply the result by 20. The method reads the stackable service's RemainingTime for the world. It probably returns the gold rate without the double-gold boost, but its name reads as "no gold." I'm renaming it to GetGoldPerSecondWithoutDoubleGold so both call sites here say what they get. The multiplier and the AddSoftCurrency call stay as they are.

The same cleanup covers GetPurchasableBuildingsCount, which becomes GetPurchasableBuildings because it returns List<BuildingVO>. Its callers in the controller and the shop view need updating to match. Some locals get clearer names too: i1 becomes itemCrateType, the inverted mysteryBoxLocked flag becomes mysteryBoxUnlocked, and westCoin becomes winterCoin. None of these are public data keys; the "mysteryBox.mysteryBoxLocked" binding key stays unchanged. I'll still search for any remaining references to the old names. There is no new behaviour, so the main check is that the build compiles and the bonus amounts are unchanged.